The dressing-room tests do not set up the room the way the real scene does. The category toggles and the avatar toggles are not in toggle groups, so the test has to switch the first category off by hand before turning the second one on. That hides whether turning one category on really leaves only its allowed avatars in the list. Nothing checks that exactly one avatar stays ticked after stepping with the right arrow. The tests should build the room as the scene has it and confirm both behaviours. The preparing-step check should also prove that the full localization table is loaded.

Right now `ToDressingRoom` clicks `_buttonGo`, waits 10, and only then sets `_togglesCategories` to two entries on the room. Neither list of toggles is in a `ToggleGroup`. Turning category 1 on therefore leaves category 0 on as well, so the test turns category 0 off explicitly. A passing test then says nothing about what a user sees, because in the scene the group switches the other category off for them. The avatar toggles have the same gap. The test presses `_buttonRight` and then `_buttonNext` and only checks the stored index. Several items could be ticked at once and the test would still pass.

I want the harness to build the scene's structure before the room starts. That means two category toggles sharing one `ToggleGroup` on the room, and a second group on `_scrollRect` that the `_avatarItemPrefab/_toggle` points at. All of this has to happen before `click {Item}_buttonGo`, not after the wait. The avatar items are probably created from the prefab when the room opens, so the prefab has to carry its group reference by then. I could instead patch each instantiated item after the fact, but that copies the scene less faithfully and depends on when the items appear.

With the groups in place, the test only turns category 1 on. It then asserts that `Avatar1Sprite` is absent from `_transformItemsContainer`, along with the existing checks for Avatar3 and Avatar4 present and Avatar5 absent. Presumably Avatar1 belongs to the other category, so its absence shows that the list follows the selected category alone. After `_buttonRight` I count `[x] toggle` matches in the container's dump with a regex and require exactly one, using `Assert.Single`. Only after that do I press `_buttonNext` and check that `PlayerAvatarIndex` and `CurrentAvatar.AvatarIndex` are 3. The test name changes to say what is now pinned.

One assertion in the preparing test also needs care. Localization is now initialised when the app starts up, and the launch tests now read "Loading..." from the loading popup itself. Checking the "Loading" key here would probably pass even with only an early, partial table. I would rather look up a key that only the complete table provides, "SureExit", and expect "Do you want to leave the event?". That way the preparing step really proves the full localization loaded. The harness also no longer resets auth and localization itself, so each test still starts from a fresh data folder and that part needs no change here.